The slope marker's debug labelling test checks that label texts like "[Source pt] Section 0, point 3" appear and that at least ten closed polylines are drawn. It does not check that each label actually sits inside one of those frames. A misplaced or overflowing label would still pass, so the layout needs to be covered by the test.

The test gathers the MText contents, asserts the expected source-point and IP-point labels are present, and counts closed Polylines, requiring at least 10. That only shows frames and texts both exist. It never relates them, so a frame sized or placed wrongly relative to its text would go unnoticed.

I want the test to pin down containment. I'll take the GeometricExtents of every closed Polyline as the candidate frames. For each MText's GeometricExtents, there must be a frame whose min X and Y are at or below the text's min, and whose max X and Y are at or above the text's max. Using inclusive comparisons lets a text that exactly touches its frame pass. Matching by "any frame contains it" avoids having to pair texts to frames by index, which the production code probably doesn't guarantee. Assert.All will report the specific text that fails. No production code changes as part of this; if the assertion fails, the frame sizing code probably needs a look.